When a relief image is made and a slope faces the light directly, those pixels come out wrong instead of white. Rounding pushes the cosine just past -1, and the angle computation yields NaN. Such surfaces should render fully lit, and a test should prove it.

The angle routine divides the dot product by the product of the lengths and passes the result straight to Math.Acos. Its comment only expects the ratio to creep slightly above 1. The same floating-point error can push it just below -1 when the two vectors point in opposite directions. The relief shading probably compares the surface normal with a light vector, and for a plane whose normal points straight at the light that is exactly this case. Acos then gives NaN, and the pixel's grey level is lost. I'll clamp the ratio to -1..1 with Math.Max and Math.Min before calling Acos. That handles both ends in one place, which is better than special-casing the shading code or adding a tolerance at each caller. I'll update the comment to match. The len == 0 branch stays as it is.

For the test, I'll build points on a plane rising 60 degrees eastward, so z grows by c / tan 30°. I'll compute the GRID/TIN, set the light direction to 90 and the light angle to 30, and create the relief image. A pixel inside the area, at (10, 10), should have grey level 255.